The grid code-behind pages carry small redundancies that add noise without purpose. Examples are temporary locals used only to pass a focused row's key to the controller, and a local initialised to null before an out call overwrites it. The aim is to tidy these so the code reads plainly while behaviour stays the same.

In the focused-row handler, the page reads the key with gridView.GetRowValues at FocusedRowIndex and KeyFieldName. It casts the value to Guid, stores it in a local, and then assigns that local to _controller.GridViewSelectedKey. The local does nothing, so I can assign the cast expression directly. The cast stays, and the comment stays with it: a key field of another type still throws. In gridCslaDataSource_SelectObject, listaInfo starts as null, but ObterFotoViewListInfo takes it as an out parameter. The compiler already guarantees the call assigns it, so the null start value is dead and can go.

The same cleanup applies in the sibling pages, which should get the same pattern of direct assignment and dropped dead initialisers so the pages stay consistent. Nothing observable changes. An existing run-through is enough: focusing a row should still set the selected key, and a failed query should still leave the grid bound with no rows.